In the new product selection screen, the Albums, Compositions and Gifts branches of the tree behave backwards. A category that actually has products gets its branch removed, while an empty category keeps its branch. Users should only see branches that have something to choose. An empty category should disappear.

Each of removeAlbumNode, removeCompositionNode and removeGiftNode removes its top-level tree node ("MainAlbum", "MainComposition", "MainGift") when the backing array is null or its Length is greater than zero. That second test is inverted, so a populated list loses its node. An empty, non-null array keeps a branch that offers nothing. The caller in Start runs setColecciones and then calls all three remove methods unconditionally. So it relies on these methods to decide what to keep.

The fix is to keep the null check and change the length test to equal zero in all three. I don't want to move the decision into the caller, because the methods' purpose is self-pruning. I still need to check whether removeFolder-style siblings or other callers depend on the old behaviour. A test should pin down three cases per category: a null list removes the node, an empty list removes it, and a non-empty list keeps it.